The controller screens misbehave in several everyday situations. Block permission checks match partial IDs, so an ID such as "10" passes if any permitted ID contains it. Clock intervals typed with a decimal comma, as in German, are stored in the wrong format. A blank clock field crashes the Update button instead of showing a message. When a paired remote server cannot be reached, lookups fail badly instead of coming back empty. The network scan freezes the screen until it finishes. I want each of these fixed and covered by tests so they cannot return.

Today the block pages and the add-block page decide permission with an IndexOf test on the trimmed permitted list. So any substring counts: "10" passes whenever a permitted ID like "101" or "102" is in the list. The Update handler on each controller card calls Convert.ToDouble on the four clock editors with no guard, so an empty field throws FormatException out of a click handler. The interval values are then written into the update statement with plain ToString(), which follows the current culture and writes "7,5" under a German locale. The scan page calls ScanNetwork directly inside its handler, so the UI thread is blocked for the whole scan.

The permission fix is to split the list on ';' and require an exact match, keeping the existing allowances for an empty list and for "User". I prefer this to tightening the substring test, for example by padding with separators, because the list is already ';'-separated and an exact token match says what is meant. For the clocks, I catch FormatException around the conversion and put "The clocks must be numbers !" in the result label, so nothing is written. For the stored values, I normalise the comma to a dot when building the statement rather than forcing invariant parsing. That way a user who types "7,5" under a comma-decimal culture still gets the value they meant. The scan moves onto Task.Run and the page awaits it, so the Start Time line appears at once and the End Time line comes later.

Other places need hardening too. Reading a remote table whose Result table is missing should not throw on the row loop, so that loop needs a null-conditional. The local save should clear the record only after the new XML is built, so a failed read does not wipe the stored data. HttpClient, the response and Ping should be disposed. GetLocation must cope with a null location and a null altitude by returning zeros.

In the tests I turn the existing single permission check into a loop so that both "102" and "10" are refused, with no buttons shown. For the clocks, I switch CurrentCulture to de-DE, type "7,5", tap Update, restore the culture in a finally block, and check that "7.5" is stored. Then I clear the field and check both that the message appears in the second label and that the stored value is still "7.5".

For the remote lookups, I save a server URL that does not exist and check that ReadZoomBlock and the two ReadZoomDevice calls return null and that ReadDescription returns an empty string. For the scan, I check that the editor has no End Time right after the tap. Then I wait, polling every 100 ms for up to 1200 rounds, until the single button is enabled again, and only then check the Start and End lines. This probably relies on the page disabling the button during the scan, which still needs a look.